No test today plays a chain reaction, where one explosion spills into a neighbouring edge cell and sets it off too. We want one that checks the board afterwards, who holds each cell, that the turn passes, and that the game is still running.

The tests here drive the game through the UI: they start a game with StartGame and click cells with ui.Click. None plays an explosion that triggers a second one, so the cascade logic could break unnoticed. A cascade could also end the game by mistake, or fail to hand the turn over. I'll build the chain from a fixed sequence of clicks, with both players alternating. The first player loads (1,0) twice and then re-clicks the corner (0,0). That corner burst probably pushes (1,0) over its edge limit, so it explodes in turn.

The test should pin down five things. The charges at (0,0), (0,1), (1,0), (2,0) and (1,1) should read 1, 1, 0, 1, 1. Board.Count should give 4 cells to the first player and 2 to the second. The active player should be the second player, and GameActive should still be true. Together these show the cascade settled, captured cells correctly, and play went on.